The tolerance value that means "ordinary damage, no special resistance" is called NONE, which reads like "no tolerance data" and invites confusion. The value is being renamed to NORMAL. The condition dialog's icon scroll still has to skip it, along with weakness and reflect, exactly as it does today.

Right now this loop walks every BattleAttr.TOLERANCE value from EnumExtension.Values and skips NONE, WEAKNESS and REFLECT. Weakness gets its own row in setScrollViewItemsAttrDebuff. The neutral value is probably being renamed to NORMAL in the enum itself, so this comparison has to follow or it will stop compiling. The comment above the check also names the value, so I update it too and keep the two in sync. The skip set and the loopCnt handling stay as they are. Only the name changes.

I could keep NONE as an alias with the same underlying value, but I won't. An enum-value enumeration would probably return that value twice, and this loop would then depend on both names being skipped. A clean rename avoids that. The same comparison appears in BattleHandCard, where the tolerance sprite is hidden, and in BattleHandCardController.getTolerances, including its doc comment. Those need the same update, and the rest of the project still needs a search for other uses. A test should check that the icon scroll builds rows only for the remaining tolerances, with the same count as before the rename.